In the project dropdown binding for the batch transaction page, the DataTable holding the realty projects is named `drRealtyProject`. That prefix reads as a DataRow, and the codebase uses `dr` that way elsewhere. The variable should have a name that matches its type, so readers are not misled. Behaviour must not change.

Right now the code fetches RealtyProjectsDetail records for the company and turns them into a DataTable with ArraryToDataTable.rConvertArraryToDataTable. It stores the result in `drRealtyProject` and binds that to ddlProject using nProjectID and sProjectName. The `dr` prefix is the problem. In the related sales code, `drH2C` is a real DataRow while the table is being renamed to `dtH2C`. A `dr`-named DataTable breaks that convention and invites mistakes such as calling row members on it.

I'm renaming it to `dtRealtyProject`. That keeps the name consistent with the `dt` prefix used in the matching cleanup elsewhere. The variable is local and is used only for the DataSource assignment, so both occurrences change together and nothing else in the method depends on it. The DataValueField, the DataTextField and the bind stay the same, so the dropdown's contents and behaviour do not change. A test can check that the page still compiles and ddlProject still fills with the company's projects.